The work-activity service interface for daily risk assessments has inconsistent, singular method names that don't match the dedicated daily-risk-assessment work-activity service. Callers should use one consistently named set of operations, so the page view model's completeness check keeps working after the rename.

Right now DailyRiskAssessmentPageViewModel loads the assessment and then calls GetDailyRiskAssessmentWorkActivityByRiskAssessmentId on _workActivityService. It treats the assessment as complete only when it has a SiteId and a non-null, non-empty activity list. The interface is being reshaped. The read becomes GetDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId, the delete-all becomes DeleteManyDailyRiskAssessmentWorkActivitiesByDailyRiskAssessmentId, and Add and Delete go away. This brings the names in line with IDailyRiskAssessmentWorkActivityService, which DailyRiskAssessmentWorkActivityService now implements together with IWorkActivityService. Once the interface changes, this call site stops compiling, so it has to move to the new name.

I am not adding a compatibility alias for the old name. That would keep two names for one operation, which is the very confusion the rename removes. The null and empty checks stay as they are. The site view model also needs updating: the read, the delete-many, and switching Add to UpdateDailyRiskAssessmentWorkActivity. Other callers still need a look. A test should check that the page flags an assessment as incomplete when the service returns null or an empty list, or when SiteId is missing.